The LG device address code no longer builds. Its array and range checks compare the address's integer type code against type-code names that do not resolve. I want these files to compile again while keeping exactly the same behaviour: bit arrays are still rejected, and address offsets are still computed per type (bit, byte, word, double word, float, and the 131–133 codes).

Right now the LG address logic compares the integer `address.DataType` against `DataType.BIT`, `BYTE`, `WORD`, `DWORD` and `FLOAT`. It does this in the array guard, in a switch on the low four bits (`& 0x0F`), and in a switch on the exact code alongside the literals 131, 132 and 133. Those names probably come from a constants holder that the project no longer declares, so nothing compiles.

The type codes appear to live in the `DataTypeMode` enum. Rather than recreate a parallel constants class, I'll cast its members to int at each use. A cast enum member is still a compile-time constant, so it stays valid as a switch case label.

Before relying on this I need to check two things:
- Each `DataTypeMode` value must equal the old numeric code. If it doesn't, the offset widths shift silently.
- None of the cast values may collide with 131–133. The compiler would catch that as a duplicate case.

The same substitution is needed elsewhere:
- the sibling LG device file, including its `> BIT` alignment check;
- the address editor's bit-spinner logic;
- the Vigor device, which moves from `PlcDataType` to `DataTypes`. Its array-or-word cases have no declared equivalent there and probably need to be commented out, since arrays are expressed through `Length`.

Tests should pin three things:
- A bit address with `Length` > 1 is rejected.
- A word of length 2 gives an offset of 32, and a double word or float gives 64.
- Codes 131–133 still map to their widths.